Users want to push records to HubSpot when they ask for it, for example with "Send To Hubspot" on a supplier list, not only when a record changes. A requested send should go out even if nothing changed, so the linked HubSpot object is still stored. It should be able to skip validation while sending, and to target a HubSpot object already pre-linked to the record. Outbound mappings' "create new" setting has also become a choice of options rather than a yes/no.

Today, sends into HubSpot come only from the change handlers, which call a four-argument SendToHubspot with the subject, transaction and audit action. A list command has no way to say "send this as it stands". I want a public overload that takes the plain inputs plus two flags. An audit action of SendToDatabase becomes an Update with forceUpdate set, so the linked HubSpot objects get stored even when nothing differs. With useCache, the target is whatever IHubspotObject sits in the subject's "PreLinkedObject" cache value. With supressValidations, I call SuspendValidation before the send and ResumeValidation in a finally, so validation comes back even if the send throws. I pass false for the fifth argument, as a direct request. I don't change the seven-argument method's signature because, per its own comment, something calls it by reflection by name with seven positional arguments. I still need to check that adding a same-named overload doesn't make that lookup ambiguous. If it resolves by name alone, it has to be narrowed to the parameter list.

Separately, HubspotOutboundMapping.CreateNew is now an enum, createNewOptions, so the Creation case can no longer test it as a bool. I treat anything other than None as allowing creation, and keep the existing check on mappedTarget. A test should run the send-to-HubSpot list command over two suppliers, with a mapping whose CreateNew is CreateOnly, and assert that one company is stored and linked to each supplier.